The achievement crest no longer lines up with the achievement kinds the game now uses: it keys its brighter highlight on a kind that probably no longer exists. The Perfect Guardian crest should get the brighter gold and the plain Guardian crest the standard one, so the two honours look distinct.

Today AchievementCrest sets its local firstMoonveil flag by comparing Kind with AchievementKind.FirstActOfAllActs. That flag picks the light colour, "#fff0ba" instead of "#ffe1a0". The related code now talks only in terms of Guardian and PerfectGuardian. DevArgs maps "guardian" and "perfect-guardian" to those two kinds. AchievementScreen treats PerfectGuardian as the "A Perfect Legacy" case, and the world map preview uses them too. The old member probably no longer compiles, and if it did, no current kind would match it, so no crest would get the brighter palette.

I will point the comparison at PerfectGuardian, which matches how AchievementScreen decides which honour is the premium one. The flag name firstMoonveil is unclear, and renaming it would read better, but I will keep this to the one condition. The layout math (unit from the smaller side over 240) stays untouched. I still need to check that no other code references the retired kind names. A test should render both kinds and confirm that only PerfectGuardian uses the lighter highlight colour, and the project should build cleanly.